Starting or stopping the AI bridge currently overwrites the saved preference for the next launch. A temporary restart or a programmatic stop can leave the bridge switched off next time. Only the user's explicit choice should be remembered; internal start/stop should not change it.

Right now StartBridge sets Settings.AiBridge to true and StopBridge sets it to false, and both call Settings.Save. So every caller that only wants the pipe up or down also rewrites the user's saved preference. The restart helper, which stops the bridge and starts it again after a delay, is the clearest case. It saves the file twice. If the app closes during that delay, the preference stays false even though the user never turned the bridge off. A stop that comes through the bridge itself has the same effect.

I'll make StartBridge and StopBridge touch only the Automation instance. StartBridge keeps the ??= guard, so calling it twice is still harmless, and StopBridge still disposes and clears _automation. Persisting the setting then belongs to wherever the user flips the toggle. I still need to check that the UI handler and any startup code set and save Settings.AiBridge themselves; otherwise the choice would stop being remembered at all. A test should confirm that StopBridge followed by StartBridge, and the restart path, leave Settings.AiBridge unchanged.